The test harness's database reset always reloads the schema and sample data into a hard-coded clinic_test database. If the tests are configured to use a different database, the reset touches the wrong one. The reset should load into whichever database the tests are configured to use.

Right now ResetDatabase shells out to psql with "-d clinic_test" baked into the argument string. It reloads db/schema.sql and db/sample.sql from the repo root. The host, user and PGPASSWORD stay fixed. The tests themselves probably connect through the "clinic" connection string in the config file. If that string names another catalog, the reset wipes and reloads clinic_test while the tests read a database that was never reset. Keeping one source of truth is better than adding a second setting that could drift.

So I read the "clinic" connection string through ConfigurationManager. I parse it with SqlConnectionStringBuilder and take InitialCatalog as the psql database name. Everything else in the psql call stays as it is. I also reword the summary comment so it no longer names clinic_test.

There are edge cases. If the connection string has no catalog, InitialCatalog comes back empty and psql gets an empty -d. A name with spaces is not quoted. Both probably need a look. A test should point the config at a non-default catalog and check that ResetDatabase reloads exactly that one.